When the L or M transmit power DAC slider is released during forward power calibration, the code only marks the cal points as set. The radio stays in its current state and the slider stays tracked as active. Releasing L or M should put the radio back into receive and clear the active slider, the same way a finished cal step does.

At the moment the switch on uiid has separate cases for TXPWRDACSLIDERL and TXPWRDACSLIDERM. Each one sets _forwardPowerControlPointsSet and returns. The comment says plainly that this leaves the radio state and _currentSlider untouched. So after moving L or M, the radio is probably still transmitting, and _currentSlider still points at that slider. Later logic that keys off _receiveMode or _currentSlider will then see stale state.

I'll merge L and M into one fall-through case. It sends CctmEnableReceive through tier.Messenger.CctmCommand. If that returns null, it bails out without changing any flags, so a failed command doesn't claim receive mode. On success it sets _receiveMode true, sets _forwardPowerControlPointsSet, and resets _currentSlider to 0. Then it returns with no cal points, as before, and I'll update the comment to match. A test should check that L and M each issue the receive command and clear the slider. On a null reply, the test should check that _forwardPowerControlPointsSet, _receiveMode and _currentSlider all stay as they were.